The diagnostic telemetry uses status and stage words that no longer match what they describe. A probe that simply found nothing to correlate is reported in the same words as a provider that is broken. A freshly opened operation is labelled as "started" even though nothing has run yet. The diagnostic vocabulary is being settled across the project, so this incident and error-capture code should report provider health, probe outcomes and the initial operation stage in the agreed terms. Behaviour and recorded keys must not change, so that dashboards and incident grouping stay comparable.

This file builds diagnostic operation tokens and fills in incident probe details. `Begin` creates a token with a new id from `_operationSequence`, starting at 1, and sets its stage to `DiagnosticStage.Started`. When an error capture has no usable slot, the environment's OS and graphics statuses are set to `Unavailable` if `capture.slot == -2` and to `Dead` otherwise. The three correlation probes report `Alive` or `Dead` for content and audio, and for graphics they report either the incident's own status or `Unavailable`.

The problem is the words, not the logic. "Dead" and "Alive" describe a provider's lifetime. Here they mean whether a probe could correlate anything. For content, "Dead" also covers the case where the incident exists but `contentCapacityExceeded` is nonzero. "Unavailable" is used for "slot -2" and for "not correlated with this epoch". In both cases we simply do not know. The stage enum's entry point is better named for the moment a token is handed out than as a start. The stage and status enums are being renamed in their own definitions, so every reference here has to move to the new members, `Begin`, `Ready`, `Failed` and `Unknown`. The same vocabulary pass touches the placer helpers, which now use `HandleIssued` and `AwaitResumed`.

I could keep the old names as aliases, but then the code would carry two vocabularies again, which is the thing this work is meant to remove. A plain rename at each use is what I want. Every branch condition stays exactly as it is. The slot test, the `exists && incident.contentCapacityExceeded == 0` test, the `exists` test for audio, and `incident.sequence > 0 && incident.epoch == epoch` for graphics all keep their current form, and only the member each branch picks changes.

The subtle part is the uncorrelated graphics branch. It writes `(int)DiagnosticProviderStatus.Unknown` into `probeValues`, so the integer value of the enum member ends up in recorded data. I need to check in the enum definition that `Unknown` keeps the number `Unavailable` had, and likewise for `Ready`/`Alive` and `Failed`/`Dead`. If the numbers shifted, old and new records would disagree even though the code looks equivalent. The same applies to the stage value on tokens, if it is serialised anywhere. `IncidentKey` takes no status argument, so incident grouping does not depend on these names. Correlated graphics still passes `incident.status` and `incident.memoryStatus` through untouched.

Beyond this file, anything that switches on or prints these members needs a look, because old names will simply fail to compile. Any string form used in reports or dashboards probably changes with the member names, and consumers may need a note about that.

Tests should pin down several things. A token from `Begin` has the `Begin` stage and a nonzero id. A capture with slot -2 yields `Unknown` for both OS and graphics status, and any other missing slot yields `Failed`. Content reports `Ready` only when the incident exists and capacity was not exceeded. Audio reports `Ready` only when the incident exists. Graphics reports the incident status when correlated and `Unknown` otherwise. The fifth element of the uncorrelated graphics probe values equals the integer for `Unknown`, and the incident keys match their earlier values.